Several names in the main window code don't match what they hold. The field `_documentRows` holds `BookDocument` objects, not `DocumentRow` display rows. There is also a mixed Dutch-English local for open bank mutations, and a few similar mismatches. Rename them so the names match the contents and readers stop confusing domain objects with grid rows. Behaviour must not change.

In `MainWindow`, the field `_documentRows` is an `IReadOnlyList<BookDocument>` loaded from `_repository.GetDocuments()`. The actual grid rows are `DocumentRow` records, built through `DocumentRow.From`. That name collides with `_incomeRows` and `_expenseRows`, which really are row lists. I'll rename the field to `_documents`, matching `_incomes`, `_expenses` and `_bankMutations`. Every reader has to follow: `SelectedDocument`, `FormDocument`, the filter switch, `DocumentsWithoutFile`, `ExpensesWithoutReceipt` and the closing check. While I'm at it, I'll make these changes:
- `openBankmutaties` becomes `openBankMutations`.
- `expensePreviewId` becomes `expenseToLinkId`, since it feeds `PrepareDocumentForLink`.
- In `DocumentRow.From`, the local `exists` becomes `status`, because it holds "OK" or "Ontbreekt", not a bool.

These are pure renames, so the comparisons and the user-visible Dutch strings stay exactly as they are. There is no logic to test. The build passing and the existing document filter and closing-check behaviour staying identical is the check. I should still search the rest of the project for any remaining `_documentRows` references.